The CreateFileAndWriteContents helper in the installer utilities takes its parameters as FullFilePathName and Contents. Those PascalCase names break the usual C# convention of camelCase parameters, and they clash with how the rest of the codebase names arguments. The result is analyzer noise and an API that reads inconsistently. The parameters should follow camelCase, and the XML doc comments should keep matching them. Callers must see no behaviour change: the method still replaces the file at the given path with the given text, and positional callers still compile unchanged.

Today CreateFileAndWriteContents checks whether the target exists and, if so, deletes it through Utility.DeleteFileWithRetry. It then logs "Creating file :{0}", creates the parent directory when it is missing, and opens a stream through Utility.OpenNewFileStreamWithRetry with FileMode.Create, ReadWrite access and FileShare.Read. Finally it writes the contents with a StreamWriter. A failed delete throws, and the surrounding catch then skips the write. The only problem is naming. The parameters FullFilePathName and Contents are PascalCase, and the doc comment param tags use the same spelling.

I am renaming them to fullFilePathName and contents. Every use inside the body changes with them: the exists check, the delete, the log call, the DirectoryInfo construction, the stream open and the Write call. The param tags in the XML comments must change too, or the docs will warn about unknown parameters. I am not touching the logic. The Path.Combine with a single argument is odd but harmless, and leaving it alone keeps this a pure rename. The sibling helper in the other utilities class gets the identical rename so both copies stay consistent.

The one real risk is callers that pass named arguments such as Contents: "…". Those would stop compiling, so I still need to search the solution for named-argument uses of this method and update them. Positional callers are unaffected. A test only has to confirm that behaviour holds: writing to a fresh path creates the directory and the file with the exact text, and writing to an existing path replaces the old contents.